On Mono, printing a table with preview misbehaves. After the user confirms the print dialog, merely showing the preview already sends a real job to the printer. Then, when the user asks to print from the preview, the document is only previewed again instead of being printed. So one print-with-preview can produce a stray job, or pages that never reach the printer. The preview should show the pages without printing anything. Confirming it should send exactly one job with all the pages. The test for this path should check both of these and stop tolerating the extra job.

In the print-with-preview branch, the code shows `printDialog1`. If the user picks OK, it shows `printPreviewDialog1`. If that returns OK, it calls `printDocument1.Print()`. On Mono, the print dialog and the preview dialog each seem to leave their own print controller set on the shared `PrintDocument`. After the print dialog, the document holds a real printing controller, so when the preview renders its pages it sends them to CUPS. After the preview, the document holds a preview controller, so the later `Print()` only renders into memory. The existing test even says so in a comment: the preview sends a job too, and the helper takes the last PDF. It papers over the bug instead of catching it.

The fix I want is in the printer code. I set `printDocument1.PrintController` to a fresh `StandardPrintController` right after the print dialog, and again right before `Print()`. Setting it before the preview should let the preview dialog install its own controller without a real printer controller left on the document. Resetting it before printing makes sure the final call actually prints. Another option is to build a separate `PrintDocument` for the preview. That would mean copying the page settings and the PrintPage handler wiring, which is more code for the same result. Forcing the controller at the two points where it matters is smaller. It also matches how .NET behaves, where these dialogs don't leave such leftovers. I still need to check that the preview dialog really replaces the controller when it is shown. If it doesn't, the first reset would make the preview print again.

The test has to change so it pins this down. The PDF helper currently returns only the last job's file. I'll make it return every new PDF, ordered by the job number in the file name, so the caller can count jobs. The plain print test then just takes the last one. For the preview test, I want two facts. First, the preview actually drew pages. Second, only one job reached CUPS. For the page count, Mono's `PrintPreviewControl` keeps the rendered pages in a private `page_infos` field. I'll read it through reflection, which is why `System.Reflection` is needed. I'll call `Refresh` inside `Setup.WaitFor` until that field is non-null, so I don't count before the preview has rendered.

The old test also called `preview.Document.Print()` itself and closed the preview, which skips the code path under test. Instead I'll set the preview's `DialogResult` to OK. That returns OK from `ShowDialog` and makes the printer code do its own `Print()`, the same thing the preview's print button does on .NET. Mono's button only logs.

The assertions: 120 rows should give 3 pages in the preview. There should be exactly one PDF, using `Assert.Single`, which shows the preview sent nothing. That one PDF should still pass `AssertPrinted` with the title and all 120 rows. If the field stays null, the page count falls back to zero and the test fails on the count rather than throwing.